Reloading the per-contract, per-template amount totals from ld_asset_contract_detail fails because the query the method builds is not valid SQL. It breaks both with and without a filter condition. The reload should return one computed amt_changed row per contract and document template. It should respect the optional condition so the totals can be refreshed.

The inner query selects ld_asset_contract_id and le_document_template_id alongside aggregates (sum of cost over sum of total_cost_coefficient, rounded to multiples of 30), but it has no GROUP BY. The optional filter is appended with " AND " even though the statement has no WHERE clause. The outer select then opens "from (" around that string and never closes the parenthesis or gives the derived table an alias. So the generated SQL is malformed in every case. I want the filter to start a WHERE clause and the grouping to close the subquery under an alias.

I keep the filter inside the subquery, before GROUP BY, so it limits detail rows before they are aggregated rather than filtering totals afterwards. The grouping is placed when building v_select, so both the filtered and unfiltered paths get it. Condittion is still concatenated as raw text, and whether callers pass a leading WHERE or AND needs a look. A test should cover an empty condition and a real one, with a sum of total_cost_coefficient equal to zero. That case takes the iif fallback divisor of 1, and each pair should come back once with NullRow set.